The device activation status on the ballast addressing screen uses several names for the same state. An unaddressed ballast is sometimes "Normal" and sometimes "None". An addressed one is "AddressingMode" or "Good". A failed one is "ConnectionError" or "Failed". Other status enums across the app have the same problem. Because of this, anything that checks for one name, such as displays, filters or counts, silently misses rows marked with its twin. Each state should have one name, used the same way everywhere, so the status a row shows reliably matches what happened to it.

Today the addressing view model writes three families of status onto LinkNodeModelView rows. Unaddressed rows get DeviceActivationStates.Normal. This happens in ReInitializeAllBallasts, in the unassign path and its response handler, in the exit-activation reset, and when the rows are synced with the processor's addressedBallasts flags. Addressed rows get AddressingMode. A send failure in the change-component-number path, a Refused, Rejected or Timeout reply, and UpdateDisplayOnAddressingModeError all set ConnectionError. Elsewhere in the codebase the same meanings are spelled None, Good and Failed, so a ballast's status depends on which code path last touched it.

The cause is that the enums gained synonym members over time. The comment next to them in the flags enum says "members named by 047, written here; numbers not in the first commit". Each synonym has its own numeric value, so a trigger, converter or LINQ filter keyed on Failed does not match a row marked ConnectionError. The same thing happens with Good against AddressingMode. I want one member per meaning.

I could leave the extra members in place as aliases, for example by giving ConnectionError the value of Failed. I could also teach the UI to treat pairs as equal. Aliases keep the ambiguity in ToString and in any name-based lookup, and they invite new code to pick either name again. Equality shims spread across every consumer. So I pick the survivor already in wider use (None, Good, Failed), rewrite every call site to it, and delete the duplicates from the enum definitions so the compiler flags any use I missed. The mapping is one to one, so the control flow here stays as it is. Exiting activation still resets session ballasts to unaddressed first and then re-marks every unaddressed row as addressed. A timeout still shows the dialog and a refusal still does not. The comments that name the states need the new names too.

One risk is persistence. If any of these statuses is stored or sent by number, removing a member, such as the flag value 0x80 on the enum that keeps Failed at 0x100, could leave old data with a value that no longer has a name. That still needs a look before I delete anything. In the flags enum I also have to make sure nothing combined the removed bits with others.

The same cleanup applies outside this file. The design-side reassignment that deactivates a device sets Normal and should set None. The project-file loading step uses ActionStatus.Valid and Error, which become Successful and Failed, and its priority comment changes to match. Demo mode defaults to Off instead of Normal. The occupancy group and natural light optimizer fall back to LightingControlType.Unknown. A cluster mismatch during cloud upload becomes CloudSyncStatusEnum.Failed. The NTP default becomes NtpServerConfigurationType.None. Several upload and publish result enums lose their trailing synonyms. Any XAML styles or converters keyed on the removed names probably need updating as well.

Tests should pin down the observable states. An accepted assign leaves the row addressed with Good. Refused, Rejected and Timeout replies each leave it Failed. An accepted unassign leaves it unaddressed with None. UpdateDisplayOnAddressingModeError marks session-assigned ballasts unaddressed and Failed, and activated but unaddressed rows addressed and Good. The sync against addressedBallasts flips rows to None or Good correctly, and a check that the retired member names no longer exist would stop them from coming back.